The Equals methods of the policy model classes cast the argument to PolicyConfigResource before passing it to base.Equals, even though it already has a derived type. The casts are noise and make the comparisons harder to read. Equality results must not change.

Right now this Equals chain calls base.Equals((PolicyConfigResource)input) twice. Other model files do the same thing, either with an explicit cast or with "input as PolicyConfigResource". The input variable already has the derived model type, so it converts implicitly to PolicyConfigResource. When I drop the cast, overload resolution should still pick the base's typed Equals(PolicyConfigResource) rather than Equals(object), because the typed overload is the more specific match. I still need to confirm that overload exists on the base class. If it only had Equals(object), behaviour would also be unchanged. The "as" form can't produce null here unless input is already null, so it behaves like the plain argument. The same reasoning covers the "(ulong)864000" literal beside Ttl: it compares the same way without the cast.

The base check runs more than once in this chain and in several others. That is a separate matter, and I am only touching the casts here. All the other model classes that use this pattern need the same edit. A test should check that two equal instances still compare equal, and that a difference in either a base field or AddressBindingWhitelist/AddressBindingAllowlist still gives false.